A brand-new player starts with 100100100 coins and 100100100 gems, because those are the fallback values used when nothing is saved yet. A first launch should start with zero coins and zero gems, so the in-game economy means something from the start.

In UserStats.LoadStats, every stat reads from PlayerPrefs with a fallback for a missing key. BestScore, BestBugsSaved and the float stats all fall back to 0. Coins and Gems fall back to 100100100, which looks like a leftover debug value for testing purchases. Any player with no saved currency therefore starts rich. The fix is to make both fallbacks 0, matching the other stats. I'm leaving how stats are saved untouched, so players who already have stored values keep them.

The tests are what this ripples into. The menu and run tests probably relied on those large balances, and maybe on other first-launch defaults. Cases that buy things or expect a returning player now have to seed coins, gems and hero state explicitly. A new test should pin down that a fresh game shows a CoinsBtn of "0" and that the Gems stat reads "0".